Pressing Reconnect puts "Reconnecting..." in the status detail line, but the periodic status refresh overwrites it almost at once with the normal detail text. The user never really sees that a reconnect is under way. The detail message after a Reconnect click should stay visible for as long as the reconnect banner shows.

The status refresh rewrites _statusDetail whenever it runs. It shows "Game state: …" when connected and a different message otherwise. The Reconnect handler calls mod.Client?.RequestReconnect(), which counts a missing client as a failure, and then sets the detail to "Reconnecting..." on success. The next refresh, driven by _nextRefresh, probably clobbers that within moments. I'll add a static _detailHeldUntil timestamp and reset it alongside _nextRefresh in the teardown path. The refresh will then skip the detail update while Time.realtimeSinceStartup is below it. I don't want to suppress the whole refresh: the dot and status text should still track the live connection.

The handler sets the hold right after the request, before branching, so the failure message is held as well. Using ModSettings.MessageSeconds ties the hold to the banner's lifetime, so the two clear together. I use real time because the game clock may be paused or scaled. The test should click Reconnect and run the engine in real time until "Reconnecting..." disappears or 30 seconds pass. It should then assert the text is still present, which shows the refresh left it alone.